When Kokoro's attack damages several units, every HitLarge hit effect spawns on and follows the chest of `target`, no matter which unit was actually struck. Each damaged unit should show its own hit effect at its own chest, so players can see who took the blow.

Inside the loop over unitList, each unit that is hit is added to damageUnitList. Then a HitLarge effect is created at target.attachPoints.chest.position, and its attachToTarget is also set to target's chest. The comment there even says "whichever unit was actually hit", which describes this behaviour. The result is that an attack hitting three units stacks three effects on one body. The fix is to use unitList[i] for both the spawn position and the attach point. I am not adding an index-based lookup or a separate pass over damageUnitList, because the unit is already in hand at that point in the loop. I also need to rewrite the comment so it matches the new behaviour.

BossSuika's area damage has the same pattern with tempList[i], and I am fixing it in the same way. To test this, hit two separated units and check that each gets one effect at its own chest that follows it as it moves. The `target` unit should get exactly one effect, and only if it was hit.